The report control classes carry odd suffixes on their members. There is the `_zm` on the protected `_Type_zm` field, and there are `_zm` and `Hidden_zm` on the serialization visibility values. These names are hard to read and out of step with the rest of the code. The goal is to give them plain names across the control hierarchy, with no change in behaviour, so that the controls are easier to maintain.

Right now `CrossSectionLine` sets the inherited `_Type_zm` field to `ControlType.CrossSectionLine` in both of its constructors. It marks its overridden `Height` and `Width` as hidden with `XmlSerializationVisibility_zm.Hidden_zm`. Those overrides ignore assignments because the end points define the line. The same suffixed names show up in `CrossSectionBox`, `obtaDexLine` and the base `obtaDexControl`. So this is not a local fix. The base class field becomes `_Type`, and the enum type and its values drop their suffixes. Every subclass that touches them has to follow, or the build breaks. I keep the attribute class name `XmlSerializeAttribute_zm` for now, because the other classes keep it too and I don't want to widen this step.

It is a pure rename, so the constructors still set the same control type, and the `Height` and `Width` overrides still ignore assignments and stay hidden. To check it, the project should compile. A test should pin down that the control type is `ControlType.CrossSectionLine` whichever constructor is used. It should also confirm that `Height` and `Width` are still left out of the XML output, so the serializer still reads the renamed enum value correctly. Any string-based lookups of the old member names probably need a look as well.